Tolerance and dimension text in the kernel's document processing swaps the decimal separator through several private string fields with different names. One pair has unreadable names, and another pair, Decseparator and Othersign, plays the same role in another part of the class. It is hard to tell which values each branch uses. Nothing ties the pairs together, so they could drift apart. The output should be unchanged: every tolerance type (basic, limit, symmetric, fit and the general-table fallback) should use one shared source and target separator, with names a reader can follow.

Today the tolerance-text code in this file ends most branches with a Replace call on tolText. The BASIC, LIMIT, SYMMETRIC and both fit branches replace Me.BH2mw98Tep with Me.z9amL1aJpG. The general-table branch, and its FormatException and OverflowException handlers, replace a literal comma with Me.z9amL1aJpG. In another part of CProcessDocument the same two fields are declared privately, and the dimension-text code uses a separate pair, Decseparator and Othersign, for the same swap. A comment there explains it: 12.5 shown as "12,5" becomes "12.5". So there are two pairs of fields for one idea, spread across partial files, and one pair has names that tell a reader nothing.

The problem is not a wrong formula but the risk that comes with duplication. Each pair needs its own initialization. A reader cannot tell whether BH2mw98Tep and Decseparator always hold the same thing. If someone later changes how one pair is filled, tolerance text and dimension text could disagree on the decimal mark in the same report. I want a single source separator and a single target separator for the whole class: s_Dcu for the one being replaced and s_DCd for the one that replaces it.

I could keep the existing fields and just rename them, or make one pair delegate to the other. But both pairs are private to the same partial class, so having two is just noise. Removing both declarations and pointing every use at s_Dcu and s_DCd is the smallest edit that leaves one definition. I need to check where s_Dcu and s_DCd are declared and assigned. They have to be set before any of these paths run, in every way the processing is entered, and I should confirm that whatever set the old fields now sets these instead. While I am in the other file, the references to swconst.chrReference, chrMinimum and the non-convertible-tolerance strings become unqualified. That probably needs an import or a local definition, which I also have to check still resolves.

The general-table branch does not replace s_Dcu. It replaces a literal comma in this file, and a literal "." in the other file's equivalent. A comment in the other file notes this difference for that branch, so I keep the literal and only swap the target to s_DCd. I am not changing the comma-versus-dot asymmetry between the two files here; that is a separate question. The MIN and MAX branches do no replacement and stay as they are. Case Else still clears tolText.

On edge cases: if s_Dcu ends up empty, VB's Replace leaves the string alone, so an uninitialized source is silent rather than an error. If s_DCd is empty or Nothing, the separator would be stripped out entirely. Either would show up as wrong separators, not a crash, so the initialization check above matters more than usual.

A test should run each tolerance type through both this routine and the dimension-text routine with a fixed separator pair, for example "," to ".". It should confirm the decimal marks in BASIC, LIMIT (the "nominal+min,/,nominal+max" form), SYMMETRIC and fit output come out the same as before. It should also confirm that the general-table path and both exception paths still swap the comma. Comparing the output before and after on a sample drawing would also catch any missed initialization.